The generated C# binding files carry leftover using-aliases, such as the string and int alias lines in this file. They map names to types that no longer exist or that the file never uses. Clean them up so the generated bindings compile against the reworked runtime and stay free of clutter.

Right now this file declares the aliases ceiadapterimainnode_string_ref and ceiadapterimainnode_int_t_ref, which point at Ixvera.IFace.Ceiadapterimainnode.String and Int_t. Strings now probably travel as plain C# strings; the new record test assigns MediaPrintMode = "duplex é" and checks that null comes back as null. Ints probably travel as plain ints too, since the P/Invoke layer takes int directly. If that holds, these wrapper types are gone, and an alias to a missing type breaks the build. Even if a type still exists, an unused alias is just noise. The other aliases here, for window size request ready data, request ready data and print request ready data, still name real record types, so they stay.

I would rather remove the dead aliases than recreate stub types only to satisfy them. The sibling files get the same cleanup, including the redundant same-namespace aliases like MediaId and TrayId inside namespace blocks. Before removing anything, I still need to search each file for any remaining use of these aliases. A test should pin down the string round trip, null, empty lists and default values, and confirm that everything builds.